The terminal and overlay web views, and the web windows, look up their background colours from application resources, but nothing supplies those resources at startup. The views therefore get no defined background. The app should provide these colours so the web surfaces render with the intended dark and white backgrounds.

Today OnStartup calls base.OnStartup and then goes straight into argument parsing. Nothing puts entries into the application's Resources dictionary under the keys that the views look up. Those keys come from the string tables: AppText.DF and AppText.Dd for the terminal's and the overlay's web view backgrounds, and StringTable.ds for the web windows' brush. I won't try to read what those keys say. I only use them as the lookup names. Because the resources are missing, the views' lookups come back empty. I'll register the values in code, in a small method called right after base.OnStartup, so they exist before any window is created.

The two web view entries are plain Color values, dark grey 1E1E1E and white. I'm assuming their consumers want a Color rather than a Brush, which still needs a check. The window entry is a SolidColorBrush of 202020. I'll use code instead of XAML because the keys live in the string tables. A test should confirm each key resolves to the right type and value after startup.